The PDF merge and signing step has three faults. When files are merged page by page, an import that fails goes unnoticed and processing continues with a wrong page count, so the error surfaces later or not at all. It should stop at once with the usual import error naming the file. The "forbid extraction" option works backwards when encryption is on: ticking it allows extraction, and unticking it blocks it. Finally, signatures are hashed with SHA-1, and they should use SHA-256 so that current PDF validators accept them.

In the merge code, pdfImportPDFFile is called in two ways. In some branches its return value is assigned straight to intPageNumber, and the later check intPageNumber<0 catches a failure. In the branches that import one page at a time, inside the loop over pageParcours and at pageDestination, the return value is ignored and intPageNumber is simply increased by pageSizePDFImport2. So a negative result is dropped, the count stays plausible, and the shared check never fires. I don't want to feed these results into intPageNumber, because there it holds a running count rather than an import result. The clearest fix is to test each call's result for <0 right where it is made. On failure I throw the same ActionFusionPDFException with the same "Erreur durant l'importation du document PDF <" + s + ">." message the final check uses, so callers see one error no matter which branch failed. The comment above intPageNumber<0 needs rewording: that check now covers only the imports that set the page count directly.

The permissions block builds keyRight by adding bits when encryption is active. The comment above bit 512 admits it breaks the pattern of its neighbours, because it is added when interdireExtraction is false. That is the inversion users see. I make it follow the same pattern as the 256 block and the others, adding 512 when cryptage is non-zero and interdireExtraction is true, and I update the comment to match. I still need to confirm in the PDF library's documentation that bit 512 is the extraction restriction, so I am fixing the real mapping and not just making the code look symmetrical. When cryptage is 0 nothing changes, since the condition still requires encryption.

For signing, the only change is signature.HashAlgorithm moving from SignLib.HashAlgorithm.SHA1 to SHA256, and the comment saying "SHA-1" becomes "SHA-256". The signature stays invisible, and the certificate, reason and location handling stay as they are. It is worth checking that the certificates in use can sign with SHA-256.

Tests should cover each case. First, force a negative import result in both page-by-page branches and the pageDestination path, and check that the exception carries the file name. Second, with encryption on, keyRight should include 512 exactly when interdireExtraction is true, and without encryption it should never include it. Third, a signed output should report SHA-256 as its digest algorithm.